In the shell tests, several tests save a line into an editor slot with the same five-step exchange: the edit command, the way to open the editor, the slot, the line to write, and the "File Saved." check. Each copy is repeated inline, and the copies differ only in their values. That makes the tests longer to read and means any change to the save dialogue has to be made in several places. I want that shared exchange written once and reused by each test, with every test still checking exactly what it checks today.

Today each test that needs a file on disk drives the editor by hand. It sends "edit", answers the "> " prompt with "open" or "new", answers the next "> " with a slot ("1", "2", "slot two"), answers "save changes." with the text, then expects "File Saved.". This happens once in the reboot test and once in the new-file test. The two-slot test does it twice in a row. Only three things vary: the way ("open" or "new"), the slot, and the line.

I'll add a small private static helper on ShellTests. It takes the Terminal and those three strings and runs the same Command, Answer, Answer, Answer, Expect sequence in the same order. Then I'll call it at each site. A static method inside the test class fits better than an extension on Terminal. The sequence is specific to these tests, and the Terminal harness probably serves other uses I shouldn't widen. I'm keeping the way as a plain string rather than splitting the helper into separate new and open variants, because both paths share identical prompts after the first answer.

The verification steps after each save stay inline and are not folded in. These are the later "edit" then "open" then Expect("Slot One: …") checks, and the reboot steps. They are what each test actually asserts, and they differ per test. The helper keeps its "File Saved." expectation, so a failed save still fails at the same point. No new test is needed. The existing tests should pass unchanged, which confirms the refactor preserved the exchange exactly.